Passing an empty address or register list to the register read or write calls should succeed and do nothing, with reads returning an empty result. Today the splitting step still produces one empty batch, which probably becomes a pointless or failing request to the device.

convertLongList_to_ListofShortLists200 puts an empty list into addresses_list before the loop starts. The first address lands in that list because issue_with_last_reg_flag starts true. With no addresses the loop never runs, and the caller still gets one empty batch back. Whatever the read and write paths do with each batch then happens once with nothing in it. The clean fix is to create a batch only at the moment an address goes into it. That means adding the new list inside the flag branch, just before Last() is used. This makes an empty input give an empty list of batches. The other choice is to filter out empty batches afterwards, which leaves the odd first-iteration special case in place.

Moving the allocation into the flag branch changes what the flag means. It now says "open a new batch before adding". So I have to check the part of the loop that detects a break in the address run or a batch over 200 entries. If that branch already adds its own new list before setting the flag, it would now leave an empty batch behind, and it must stop doing that. The limit of at most 201 entries per batch and the input order must not change. The test should call WriteRegisters and ReadRegisters with empty lists and check that both return true and that the read result is empty. Existing multi-batch cases should still pass unchanged.